Aiming a shot currently works only if the player first presses exactly on the active unit's disc. A press anywhere else is ignored, which makes aiming fiddly, especially with small units or fingers on a touch screen. Any press on the screen should start the slingshot drag.

Right now, on GetMouseButtonDown, CoreGameInputController sets _isDragging only when the pointer's world position is within unit.Radius of the active unit's position. It also records _dragStartPos. The direction and power come from the drag vector relative to _dragStartPos, not from where the unit sits, so the radius gate only decides whether aiming may begin. I can drop the gate and set _isDragging to true on any press. I considered widening the hit radius, but a larger circle is still a target to hit, and the pull math doesn't need one. The MIN_LENGTH_OF_PULL check still rejects taps and tiny drags, so a stray press that never moves shoots nothing. The class summary should then say "anywhere on the screen".

For tests, the existing case asserting that an off-disc press shoots nothing now contradicts the behaviour, so it drops to the short-pull check only. The Shoot helper should accept an optional press point. The regular shot test should then press well away from the disc, more than three radii away, and assert that the unit has made its move.